On the pause1 overlay, clicking the left part of the "continuar" image does not resume the game, and clicking empty space to the right of it does. The clickable area should match the visible continue image so players can unpause where they click.

In pause1's OnGUI, the continuar label is drawn at x = Screen.width * 0.53f with width Screen.width/6.06f. The invisible button that actually resumes play sits at x = Screen.width * 0.6f with width Screen.width/6.09f. Both share the same y and height. The button is therefore shifted right of the image. The left strip of the picture is dead, and the button spills past the image's right edge. The class summary even describes the two as using different rectangles.

I'll give the button exactly the label's rectangle rather than moving the label. The label is what players see, so moving it would change the layout. Both rectangles are fractions of Screen.width and Screen.height, so they stay aligned at any resolution. The unpause body itself stays as it is: it sets Time.timeScale to 1 and isPause to false. The summary comment needs rewording so it says each button lies over its label. The pause class likely deserves a similar check.

The test should find the drawn continuar texture's rect and click just inside its left edge, at x + 10 and the vertical center. After one frame, it should assert that pauTex is no longer drawn. That click lands in the strip that used to be dead.